The figure-snapping code is harder to read than it should be. In several methods the local variable for each child of the "fills" object is named `jackal`, which says nothing about what it holds; it is a filler mark. The snap tween in the method that finds the nearest board cell also uses a bare `0.3f` duration, so anyone tuning snap timing has to find it by hand. I want the fillers named for what they are and the snap duration given a clear name. Snapping, colouring, clearing, logging and sound must not change.

Four methods in CFigure walk the children of the "fills" object, and each keeps the current child in a local called `jackal`. The first turns each filler's world position into a screen point and raycasts there. On the first hit tagged "CELL_FILL" it logs "FILLER:" with the child's name, takes the hit's parent name as the result, deactivates that filler and stops. The second passes each filler to `checkFiller`. For the first one that returns a target, it works out the offset from the filler to the figure's pivot and tweens the figure with `DOMove` over `0.3f` seconds. When the tween finishes it plays "tap" if `playSound` is set. `clearAllFillers` sets every filler to "FF000000", which hides it. The last method overlaps each filler's `Collider2D` into a 25-slot buffer and picks a colour string from the result.

Nothing is broken here. The problem is that the name `jackal` tells a reader nothing, while the comments and the log text already call these objects fillers. The local should match that wording. The `0.3f` in the tween is the only timing value in the snap path, and as a bare number it is easy to miss or to change in one place but not another.

I'll rename the local to `filler` in all four methods rather than drop it and call `GetChild(i).gameObject` inline each time. Several methods read the child more than once, so one named local stays clearer. For the duration I'll write `DURATION_SNAP` in place of the literal. I still need to check that this constant is declared at class level, and to declare it if it isn't, with the value `0.3f` so the snap speed stays the same. I'll leave the tween's other arguments, the `OnComplete` callback, the colour strings, the "CELL_FILL" tag and the overlap buffer size as they are.

The rename carries a small risk. CFigure or a base class might already have a field or property named `filler`, and a local of that name would hide it inside these methods. That would still compile but would quietly change what the name refers to, so I need to search the class first. The log message keeps its "FILLER:" prefix and still prints the same child name, so log output is unchanged. The lambda passed to `OnComplete` only reads `playSound`, so the rename does not affect what it captures. Each `filler` is declared inside its own method, so the four renames cannot clash with each other.

Since behaviour should not change, tests should confirm that it hasn't. After a drop, the figure should still snap so that the first overlapping filler sits on the target cell's centre, over the same duration, and "tap" should play when `playSound` is true. `clearAllFillers` should still leave every filler at alpha 00. The raycast lookup should still return the parent name of the first "CELL_FILL" hit and deactivate exactly that filler.